Two bugs in the MrE2 device class. WriteMiscellaneousFeaturesMirrorLedIntensity never rejects an out-of-range LED intensity, so negative values or values above 1 go to the device unchecked. ReadInputSignalArbitraryVectorSampleRate drops the fractional part of the arbitrary vector sample rate. Both should behave correctly: out-of-range intensities are rejected, and the sample rate comes back with full precision.

In WriteMiscellaneousFeaturesMirrorLedIntensity the guard is `ledIntensity < 0f && ledIntensity > 1`. No float can be both below 0 and above 1, so the ArgumentOutOfRangeException never fires. The fix is to use `||`. That keeps the boundaries inclusive, so 0 and 1.0 are accepted, and 1.0 still means 100mA according to the message. NaN fails both comparisons and will still pass. A test should check that -0.1 and 1.1 throw, and that 0 and 1 do not.

ReadInputSignalArbitraryVectorSampleRate reads the X and Y sample rate registers through GetSingleRegisterValueInt and then widens the result to float. Its doc comment even admits the fraction is lost. The register holds a float, so I'll read both axes through GetSingleRegisterValueFloat and rewrite the comment to match. I'd rather not add rounding or a conversion step on top of the int read, because that would still misread the raw value. The matching writer and the minimum-sampling-rate reader probably deserve a look for the same int/float mix-up. A test should store a fractional rate and read back the exact value for each axis.